Auto-navigation to map nodes cannot finish its work. Given a node ID, the manager that holds the map's node list can only answer one yes/no question about it. It cannot give the node's position or trigger type on the current map, or find the NPC standing there. When the player walks up to a node's NPC, nothing happens. The player has to click the NPC by hand. The server is also never told that a node has been completed. Navigation needs these answers, only for nodes of the map the player is in, and it should select the NPC on arrival and report the finished node.

Right now the manager keeps NodeList, a list of MapNodeData entries. Each entry carries a mapID, a nodeID, a pos, a nodeType and an npcID. The one query it offers ends in a plain bool, probably after its own walk over that list. Navigation code has a node ID and nothing else. It needs to get from that ID to a point to walk to, to the kind of trigger the node is, and to the NPC actor there. A node ID alone is ambiguous, because the list holds nodes for several maps. Every lookup therefore has to match both LevelManager.Instance.CurrentDupID and the node ID.

I'll write one private lookup that does that two-key match and returns the node or null. The public queries sit on top of it. I don't want three copies of the same loop that could drift apart on the map filter. The fallbacks are Vector3.zero for the position and ETriggerType.None for the type. I'm aware that zero is also a real position, so callers that care should check the type first. For the NPC, I take the Npc-type actors from ActorManager and match their NPCData.npcID against the node's npcID. I return null when the node is unknown, when there is no actor list, or when the NPC isn't spawned.

On arrival at an NPC node, the NPC should be selected the same way a click selects it. I reuse BattleTargetManager.Instance.HandSelectLockedTarget rather than adding a separate selection path, so the UI reacts exactly as it does to a click. Reporting a finished node is a send-only request: serialize a DupFinishNodeReq carrying the nodeId and push it through NetworkManager. That needs the CusProtobuf message class and an EProtocol.DupFinishNodeReq value, and the protocol enum probably still needs checking for that entry. No reply is handled here. The dispatcher only routes TransferSceneRsp and TeleportRsp.

Tests should pin several cases. A node ID present only on another map yields zero, None and a null NPC. A node on the current map yields its pos and nodeType. An NPC node whose NPC isn't in the world yields null, and arrival then does nothing. An NPC node whose actor exists gets selected on arrival. Finishing a node sends one packet with the right protocol and the given nodeId.